Anything themed with the Red300 native color currently shows the same lighter red as Red200. There is no separate Red300 shade at all. Red300 should render as its own mid-tone red, between Red200 and Red400, so that designs using it look as intended.

The shared palette class defines Red100, Red200, Red400 and Red500 as Color.FromArgb values, but it has no Red300. The native-color class exposes a Red300 field, but that field is built from ColorPalette.Red200.ToNativeColor(), presumably because no palette entry existed to point at. The result is that Red300 is just Red200 under another name.

The fix I'm choosing is a real Red300 entry in the palette, placed between Red200 and Red400 and using 0xE5, 0x73, 0x73, which fits the Material-style steps of the neighbouring reds. The native field then points at ColorPalette.Red300. I could instead hard-code the value in the native class, but that would break the pattern every other native color follows. Other code that reads Red300 will change shade, so screens using it probably need a visual check. A small test should assert that the native Red300 matches the palette's Red300 and differs from Red200.